Automatic updates never install. The release-manifest check accepts download URLs only on a placeholder host, so every manifest the real release server publishes is rejected. The check should accept packages from the actual download host and go on refusing everything else.

Right now the manifest check rejects a manifest unless several conditions all hold. The version must parse, and the URL must be absolute https on the default port. It must have no user info, query or fragment, and its path must be exactly /downloads/windows/Socialz-Windows-<version>.zip. The hash must be 64 hex digits, and the size must be from 1 to MaxPackage. The host, though, is compared against a placeholder name, so no real release can pass. I will replace that literal with the real download host and leave the other conditions as they are.

I am keeping an exact comparison on uri.Host rather than a suffix or "contains" match. A lookalike subdomain, a non-default port, or user info in front of the host must still fail. Tests of Parse should accept the real archive URL and a size of exactly MaxPackage. They should reject each of these variants: http, another host, an explicit port, user info, a query, a fragment, a version mismatch, a bad hash and a size out of range. Other places probably carry the host too, such as where the app fetches release.json and the updater, and still need a look.